Organization data entered in the program is lost when it closes: the list of organizations lives only in memory. It should be written to a settings file next to the program's other configuration and read back at startup, so users do not retype it every session.

Right now the organization settings class only holds ListOrganizationDataInfo as a plain property. Nothing writes it anywhere or reads it back, so whatever the organization data dialog fills in is gone on the next start. The mask settings are already read from MaskConfig.xml in the app's config folder through XmlSerializer. I'll follow that pattern rather than invent another store. I'll give the class its own Save and Load methods and a path built from Config.GetAppPath() plus a fixed file name. The startup code then only has to call Load.

Save creates or overwrites the file. Load has to cope with the file not being there yet on a first run, so it simply returns and leaves the list as it is. Load deserializes a whole object but copies only the list into the existing instance, because other code probably holds on to that instance. The startup path (EditorApp.Start) calls OrganizationConfig.Load, and whatever saves the organization dialog should call Save; I still need to check that. A test should pin that data saved through the dialog appears again after a fresh start.